In the startup code that swaps the esent DLLs, the local boolean that holds the result of each file move is named `Mismatch`. It never stands for a mismatch. It stores whether the last `Util.MoveFile` call succeeded, and it gates both the second move and the write of "RENDONE" to startesent.dat. Because the name says the opposite of what the value means, the swap logic is easy to misread, for example as "write RENDONE when there is a mismatch". Rename the variable so its meaning is obvious. Startup behaviour must stay exactly the same.

In `Main`, the local is set to false at the start. When the swap is needed, it is assigned the result of moving esent.dll aside, to esent64.dll or esent32.dll depending on which alternate file exists. If that move succeeds, the variable takes the result of moving the alternate file onto esent.dll. Only when that second move also succeeds does the code write "RENDONE" to startesent.dat. The value therefore always means "the move chain has succeeded so far". Calling it `Mismatch` suggests an architecture mismatch flag, and it does not say that.

I'm naming it `bMoved`. It states what the value records and fits how it is used, both as the guard for the second move and as the condition for writing "RENDONE". I considered keeping two separate booleans, one per move, which would be more explicit. I'm not doing that because reusing one variable is what gives the chain its short-circuit shape, and I want to change the name only, not the control flow. I also decided against inverting the meaning so the name could suggest failure. That would flip every condition and could introduce a real bug.

Behaviour stays the same. The initial value is still false, every assignment and check stays where it is, and the documented edge case still holds: if the first move succeeds and the second fails, esent.dll is missing, the flag file is not updated, and the next start tries the swap again. The continuation lines of the `Util.MoveFile` calls were aligned under the old, longer name, so I should realign them for tidiness. Since the variable is local to `Main`, nothing else in the file or project should reference it, though a quick search is cheap to confirm.

A test of this code, if one exists, should check that "RENDONE" is written only when both moves succeed and never after a failed first or second move. Those outcomes should be identical before and after the rename.